Date and datetime values that reach these business objects through XML deserialization go through the string-form setters. Those setters do not mark the field dirty, so UpdateDirties does not see the value as changed and it can be dropped when the record is saved. The XML path should report these fields as changed, just as the typed DateTime properties already do.

In this SDT, the string setters for Financeirotransacaodatahorainicio and Financeirodataprimeira set sdtIsNull to 0. They then store DateTime.MinValue for empty text or the GxDatetimeString/GxDateString null marker, and otherwise store the result of DateTime.Parse. Neither calls SetDirty, and the comments state that outright. The typed counterparts probably do call it, which is why a field filled in through XML never shows up in UpdateDirties. The fix is to call SetDirty with the field name at the end of each string setter, after the value is stored. If DateTime.Parse throws on bad input, nothing gets marked. Both the null-marker branch and the parsed branch should mark the field dirty, because clearing a date is a change too.

The same omission exists in sibling SDTs: FinanceiroCheque, Dia, Log, TWebServiceLog, TiposOTDestinos, Nota_Historico, Cita_Fotos and others. Those need the same one-line addition, and any comment claiming the setter skips SetDirty needs updating. A test should deserialize XML carrying one of these dates, including a null-marker value, and assert that UpdateDirties treats the field as changed.